The method that tells whether a format property is explicitly set, and the abstract method that supplies a type-specific default, carry unreadable names (c_VFX, c_ZQ2). Callers in layout, DOCX writing and format code are hard to follow. They should get descriptive names, with behaviour unchanged.

The base format class declares a virtual c_VFX(int key) that returns false, and the row-format class overrides it to return true when HasKey finds the property. Callers use it to tell an explicit value from a default. In the table layouter, a first-cell left padding of 5.4 counts as unset only when c_VFX(1) is false, and then the row padding, then the table padding, are consulted. c_ZQ2 is the abstract last-resort default used by the property getter when every earlier source gives null. The names say nothing, so readers have to trace each call.

I am renaming them to IsSet and GetDefaultValue everywhere: base declarations, overrides (including the copies under WORD_DUPLICATE), every call site, and the doc comments that mention the old names. Other overrides may exist and still need a look. This is a pure rename, so existing padding-inheritance and DOCX output tests (cantSplit, jc, bidi, rPr) should pass unchanged. The build should confirm that no reference was missed.